The enemy spawning code has redundant casts when scaling monster size by game level, which adds noise to a codebase that is being tidied. Remove that clutter so the level-based scaling reads cleanly, while spawn sizes stay exactly as they are.

Both AddMonster and auto_thresh compute a scale from the level as (float)GamePlay.GAMELEVEL / 60f. The divisor is already a float literal, so the level gets promoted to float before dividing anyway. The explicit cast changes nothing: there is no integer division to guard against. I am dropping it in both places and leaving the expressions otherwise alone. That fits the same sweep elsewhere that removes a doubled semicolon, redundant self-qualification and unused locals. I am not pulling the shared expression into a helper, because that would be a structural change beyond this cleanup.

The one thing I need to confirm is the declared type of GAMELEVEL. It is probably an int, in which case the result stays float. If it were double, the assignment to float scale_base would stop compiling without the cast. A check should pin down that scaling is unchanged, for example level 20 giving about 0.33 and level 60 giving 1, as the existing comment says.